The report service class in the Montaje namespace no longer builds cleanly. It is now split across several partial files, and those files still import namespaces such as APITM, SendGrid, and a few helper namespaces that are either unused or no longer resolve. The generate-report methods also fill the section data in a way that no longer matches the report model, and a promo-code value is declared where later code cannot reach it. The goal is for the project to compile again, with the reports producing the same output as before, and with logging available in this part of the class.

SgbReporte is declared as a partial class here, and the companion file now declares it partial too. Its service attributes come off there, so the class is truly spread across files. This file still carries imports for APITM.Security.Logic, SendGrid.Helpers.Mail, an Attachment alias onto SendGrid's type, a CorreoUsuario alias, a static import of ZALLADOR.Servicios.Configuracion, and ZALLADOR.Servicios.General. None of the report-generation code I'm touching relies on them. The sibling files are getting the same cleanup of stale APITM, SGB and other imports, so I'll drop these here as well. That way one part of the partial class doesn't drag in references the others have shed. I'll keep the MailMessage alias, SqlClient, Data, the Enumeraciones static import, ZALLADOR.General and ServiceModel.Web, because the remaining code may still use them and I don't want to guess wrong.

The section rows are built as new DataSeccionReportes objects in four places. Each assigns Order from db.GetInteger("Order") directly. The Order property on DataSeccionReportes appears to expect a string now, so assigning an int fails to compile. I'll convert with ToString() at every one of the four sites. I considered changing the model back to int instead, but that would ripple into every other consumer of DataSeccionReportes. Converting at the point of reading keeps the database column and the stored procedure untouched.

Two of the methods have a scoping problem. codigoDistintos is declared from promoscodes inside the DbSqlManager using block, right after funcionesDistintas is built. In the second method, its comment says the same string goes both to the procedures and to the CSV writer. The CSV step probably runs outside that using block, so the variable has to live at method scope. I'll move the declaration, with its comment, to just before the using block in both methods. The value stays exactly promoscodes, with no splitting or validation. So what reaches op_GetFunciones and the writer does not change; only its visibility widens.

I'm also adding a static readonly NLog logger from GetCurrentClassLogger. NLog is already imported in a sibling file, so the package is available to the project. Because the field belongs to the partial class as a whole, I need to check that no other part of SgbReporte already declares a field named logger. A duplicate would just trade one compile error for another.

There are a few edge cases. ToString() on an int has no group separators by default, so values such as 7761 come out as plain digits. Anything that sorts by Order, though, would now compare strings, and "10" would sort before "2". I still need to look at how DataSeccion gets ordered downstream. If the order matters, the sort has to parse the value or use a padded form. A null or empty promoscodes passes through unchanged, as it did before. Moving the declaration earlier doesn't change when promoscodes is read, because it is a parameter.

For verification, the main check is that the whole project builds with the trimmed imports across all the partial files. Beyond that, a report run should yield section rows whose Order text matches the integer the procedure returns, and whose row sequence matches what the report produced before. Within the same run, the promo-code string handed to the procedures and to the CSV output should be identical to the input.